When a purchase is refused twice in quick succession, the piggy bank graphic's second shake starts from wherever the first shake has moved it, so it ends up permanently offset. Every refusal shake should return the graphic to its normal resting spot, however often it fires.

When SpendCoins is asked for more coins than UserData.Coins holds, it reads piggyBankGraphic.transform.localPosition as the base for the shake, offsets x by 20 for the brake position, and tweens back to that base. If a second refusal arrives while the first shake is still running, the position it reads is mid-shake. That displaced value becomes the point the graphic returns to, so the drift sticks. The cause is that the rest point is sampled live on every refusal.

I'll capture the resting localPosition once in the setup method, before Disable(), and have SpendCoins use that stored value instead of the current transform. That is simpler than trying to kill or await the running tween. The garage test should trigger two refusals 0.1 seconds apart, then finish its other operations, and assert that the graphic's localPosition equals the position captured at the start.